A freshly created date scaler that has no size yet does not show the time span it was given. The clamp against the widest allowed span treats a zero width as a limit and squeezes the range. Until a real width is known, a new scaler should keep its initial three-week window from now.

Right now maxSpan comes from CalcWidth divided by pixelsForModeSwitch and multiplied by the ticks per 100-year marker. In the constructor CalcWidth is still zero, so maxSpan is zero. Half the visible span is then always greater than maxSpan.Ticks / 2, so lDiffToMax becomes negative and pulls _startTime and _stopTime inward past each other until _stopTime ends up two seconds before _startTime. The three-week default is lost before CalculationAreaUpdate ever runs with a real length.

The fix is to treat a zero maxSpan as "no limit". I only apply the shrink when maxSpan.Ticks is positive. I considered skipping the clamp whenever CalcWidth is zero, but guarding on maxSpan itself is more direct and also covers any other path where the product is zero. I update the comment so it says a zero maxSpan limits nothing. A test should build a new DateScalerGeneric and assert that StopTime minus StartTime is exactly 21 days.